On this page the top menu is broken. The aI(...) lines that build the Consultas menu and its entries, up to Inventario de Vales, appear in the browser as plain text instead of running as script, so users get no working menu. The menu should load and work the same way it does on the other pages that share it. The permission checks that decide which entries appear must keep working as before.

The page writes the resource slice at 3687 and then one aI(...) call for each opcion flag that is true, from opcion129 through opcion137. After that it writes the slices at 9684 and 10989. Nothing wraps those calls in a script element or loads the script that defines aI, so the browser shows them as text. The fix is to emit two things before the first flag check: a script tag pointing at /privivan/comunes/menu.asp, then an opening script element. After the opcion137 check, before the 9684 slice, the script element is closed. This is the same shape the sibling pages are getting.

On this page the opening element also starts a "{" block, and the closing write ends it with "}". The comment gives the reason: the page makes its own "}" and with(...){ writes. Which of those fall inside this block still needs a look, to confirm the braces balance. The plain form used on some siblings probably would not balance here.

One edge case is every flag being false. The result is then an empty block, which is still valid script. A test should render the page with a known set of flags and check three things: the menu.asp include comes before the first aI call, the block closes after the last aI call and before the trailing slices, and no aI text appears outside a script element.